The world boss tests open the friends' feed detail by calling the UI manager directly with the ranking button's data. No test taps the ranking's feed button the way a player does. If that button's click handler broke, or stopped opening the feed, the tests would still pass.

I want these tests to open the feed the way a player does, by tapping the ranking's friends' feed detail button. That way the button's wiring is covered, and the existing assertions about what the feed and ranking show still hold.

Today a private helper, ShowFeedDetail, calls SysUIEnv.UIManager.ShowUIModule with typeof(UIDlgWorldBossFriendFeed) and the Data of UIDlgWorldBossRanking's showFriendFeedDetailBase. Each test passes it to GameHost.Login as a callback that runs at a "do" step in the script. The first boss test's script ends with "wait 90\ndo" and hands over ShowFeedDetail. The second test's script has two "do" steps: the first sends an EnterBattleRequest and the second runs ShowFeedDetail. So the feed's real entry point, the button's OnClickFriendFeedDetail handler, is never exercised.

The script language already supports clicks on a named module field with a handler name, as "click UIDlgWorldBossRanking.closeButton OnClickClose" shows. I will replace the helper with a script fragment, "\nclick UIDlgWorldBossRanking.showFriendFeedDetailBase OnClickFriendFeedDetail", kept in a constant and appended to each test's script. I don't want to keep a C# callback that fires the handler in code. That would bypass the same click path the other steps use, and the whole point is to run through the button.

Order matters. In the first test, the click replaces the trailing "do" after "wait 90", so it happens once the view has loaded and the ranking is up. In the second test, I drop the second "do" and its callback and keep only the one that sends EnterBattleRequest. The click then follows that step. It relies on the ranking being shown again after the result arrives, which the test's own assertions about the reopened UIDlgWorldBossRanking suggest. I should still check that the click step finds the dialog at that point and doesn't fail on a missing module.

Nothing outside this file needs changing. The existing assertions stay as they are: the sent CF_WorldBoss_EnterViewReq, the replayed boss data, and the "Your rank: 0" and zero reward labels for the player who didn't fight. Those assertions, now reached through a real tap, are what pin down that the button opens the feed correctly.